The plan-detail list only brings back the current page of plan lines. Callers have no total count, so a paged grid cannot show how many lines match or how many pages there are. The call should also return the number of lines that match the same plan, key, condition and production date, ignoring paging. The page rows stay where they are, and the count is reported as "total".

Today SpAmePlanDetailList passes mesPlanId, key, condition, productionDate, page and rows straight to the stored function "SpAmePlanDetailList" and returns its DataSet. That result holds only the page of rows. The grid endpoints in this portal answer with "total" and "rows", so without a count the detail list cannot fill "total" correctly. The plan is to leave the paged function alone and add a second database function, "SpAmePlanDetailListCount". It takes the same filters but not page or rows. I call it and return its first table as table 1 of the same DataSet, named "Count", so table 0 stays the page as before. I chose a separate function over changing the existing one so current callers that read table 0 keep working. A DataTable cannot belong to two DataSets, so I first remove it from the DataSet that Query returned, then add it to the first one.

The count function itself still has to be written in the database. The caller that builds the JSON probably needs to read "total" from table 1, and I should check that. A test should use a plan with more lines than one page holds. It should assert that the rows are limited to the page while "total" equals the full number of matching lines, and that a filter with no matches gives zero.